The Hall scene in the scene player is only an empty Canvas with the hall controller on it. When the lobby starts, the controller doesn't find the game-list carousel slots, and the room, desk and match views are visible on top of the lobby. The hall should open as a proper lobby: carousel slots present and only the game list showing.

Right now the "Hall" entry is a lambda that calls Player.Root("Canvas", typeof(HallUI.HallUIControl)). That adds the controller as soon as the root exists. HallUIControl's startup therefore runs against a bare Canvas. It probably looks up the five carousel positions under Middle/Center/GameList/ItemPositions/pos_0 through pos_4. It also expects the Room, Desk and Match views under Middle/Center to start hidden, the way the lobby shows them. A lambda that passes types to Root can't prepare the hierarchy before the component wakes up. So I'm turning the entry into a named method, Hall, like the existing HorseRaceUI helper.

Hall creates the Canvas root with no components. It then touches each pos_i path with transform.Find, which I expect makes those nodes exist in this harness. That is worth checking, because the SetActive(false) calls on Room, Desk and Match would throw if Find returned null. Only after that does it add HallUIControl, so the controller's Awake sees the prepared tree. A test should load "Hall" and check three things: the five pos_ children exist, the three views are inactive, and HallUIControl starts without null lookups.